If the FrictionTest dialog is closed while it is looping a GCX run, the run does not reliably stop. The Start click does not come back, so the app sits in a test nobody can see. Closing the dialog mid-run should end the friction test promptly, and that should stay covered by an automated test.

As I understand it, btnStart on the FrictionTest dialog runs the GCX file repeatedly inside its click handler. In loop mode it goes round the set count, which in my scenario is 50. The handler probably keeps the UI alive by pumping messages. That means the user can close the dialog during the run, but the loop probably never notices. It keeps iterating against a disposed form instead of returning. I need the loop to check whether the dialog has closed or is closing, and to leave cleanly when it has. Adding a separate cancel button would not help, because closing the window is what users actually do.

The test has to reproduce a real run. It opens the dialog through tsmiRunGcxWithFrictionTest, points the VScope form's saveDataFolder at the temp directory, and selects StepResponse.gcx with rdoLoop and 50 loops. It clicks Start with BeginInvoke, because the click blocks, and clears a flag once the click returns. After about three seconds it closes the dialog, also with BeginInvoke. It then polls for up to 15 seconds and asserts that the click returned. A 50-loop run should not finish in that window by itself, so a pass means the close actually ended the run.